The order maintenance form no longer matches the current names of the shared enumerations. The tiers-type member used to decide whether the holder selector appears, and the "no period" member of the billing-period type, go by new names now. The form has to build against these and behave as before: the holder selector shows only for distribution accounts, and the period control is hidden and reset when a template has no period.

In MajCommande, ctlDetenteur is shown only when _Commande.NumeroTiers is set and its TypeTiers equals TypeTiersEnum.Repartition. In the branch with no template, ctlPeriode.TypePeriode is reset to TypePeriodeFacturation.Aucune so an earlier template's period does not stay active. When a template is present, ctlPeriode.Visible is set from comparing _Bon.TypePeriode against that same Aucune value. The shared enumerations have been reworked. Other forms are being moved to the new member names too: FactTiers moves from Organisme to None and changes the EtatFacture cases. So Repartition and Aucune probably no longer exist, and this form will not compile until it is updated.

The fix is to point each reference at its new member. The distribution-account case becomes TypeTiersEnum.EntrepriseBellemex, and the empty period becomes TypePeriodeFacturation.NoPeriode, used in both the reset and the visibility check. Both places must use the same member. Otherwise the control gets reset to one value and its visibility is tested against another, and it would show for templates that have no period. I keep the comment about distribution accounts as it is. It still states the intent, and EntrepriseBellemex is, as I read it, the member that now stands for those accounts. That mapping is worth one more check against the enum definition, and I should search the project for any remaining Repartition or Aucune references.

Tests should cover three cases. The holder selector shows for an order on a distribution account and stays hidden for other tiers types and for a missing NumeroTiers. Opening a template whose TypePeriode is NoPeriode hides ctlPeriode. Clearing the template resets ctlPeriode.TypePeriode to NoPeriode.